Using the shovel on a desert cell that has a bonus under it reaches the bonus right away, even while the desert still stands. The shovel should hit the desert first and reach the bonus only once the desert is cleared. That keeps it consistent with the desert's role as a covering layer.

In DesertMechanic.IsAllowedToHitThrough, any reason other than HitReason.Match returns true at once when the target is a TileMechanic, BonusMechanic or MarbleMechanic. So a shovel aimed at a desert cell goes straight through to a bonus underneath, whatever the desert's HitPoints. I want only the bonus case to exclude HitReason.Shovel. Tiles and marbles keep passing through for non-match reasons, and other non-match reasons still reach bonuses as they do now.

Once the shovel skips that early return, it falls through to the rest of the method. That part probably decides based on the desert's state, but I still need to check that it returns true when HitPoints is zero. The test should pin both sides. With a fresh DesertMechanic and an AreaBombMechanic target, a shovel must not hit through. After HitPoints is set to 0, the same call must return true.